When a stored offline action file cannot be read back (for example, it is corrupt or is not a serialized action), processing reports the failure but leaves the file locked by our own process. The file cannot be inspected, moved or deleted until the application exits. Unreadable files should be reported and then released.

For each action file, the loop in the offline actions code opens a FileStream and passes it to formatter.Deserialize. It closes the stream by calling Close only after deserialization succeeds. If Deserialize throws, that Close call never runs. The exception probably goes to the surrounding catch, which records the failure, and the handle stays open until finalization. Opening the file afterward with FileShare.None then fails. I will wrap the stream in a using block so it is disposed whether Deserialize succeeds or throws. The deserialized action is assigned to a variable declared before the block, so DoIt runs after the file is closed. This is tidier than closing in the catch, where the stream variable is out of scope, and it keeps both the success and failure paths the same.

The test should write a non-action file into the offline storage folder and call PerformDelayedActions. It should then check that exactly one entry comes back, which is probably the reported failure. Last, it should open the file with FileShare.None, which proves no handle remains.